In a Potentiostatic experiment, the "Delta I (R-F) (A)" column should show the reverse current minus the forward current of a point pair. It probably reads zero or a value that does not match that difference. The fix needs a test that keeps it correct.

The existing test helpers are enough to build this check. NewExperiment creates a Potentiostatic, Open Circuit experiment. AddPoints(dev, false) fills in points. Shown reads the value a named column shows for a given point. In that data, point 2 is a forward sample and point 1 is the reverse sample just before it. So the Delta I shown at point 2 should equal Reverse I at point 1 minus Forward I at point 2, not the two currents at the same index. I still need to look at the code that fills the Delta column to confirm that pairing and fix it if it differs.

The test compares the values to six decimal places, which absorbs rounding in how the values are shown. It also asserts that the delta is not 0.0. If the column comes out as a constant zero, or if both reads come back empty, the equality alone could still pass by accident. One edge case is the first point, which has no earlier reverse sample. This test leaves it alone.